The friend scene tests do not drive the game the way a player does. They hand-wire the list screen's parts and call controller handlers directly with made-up friend data: approving, requesting, tapping a row. So they never check that a shown row actually reaches those handlers, or that a search fills the list. Views are now registered for the friend scene, as the colosseum tests already use. The friend tests should open the real screens and act through the rows and inputs a user touches, while pinning down the same server posts and outcomes.

Right now `OpenFriends` loads the friend scene, fetches the list through `Screen<FriendListController>(scene, "FriendTop")`, and wires `m_ObjSearchInput`, `m_ObjAllDenialButton`, `m_ObjAllCheerButton` and `m_LabelNotice` by hand before waiting for the list to open. The tests then call `list.OnClickApproval(Friend(22))`, `list.OnClickRequest(Friend(30))` and `list.OnClickListItem(captain)` with data they build themselves. Those calls skip the rows completely. Whether a row holds the right `FriendData` and forwards it correctly goes unchecked. Whether the server answers turn into rows at all also goes unchecked.

The friend scene now has its screens registered: FriendTop, HelperList, CmnMatching, CmnUnitDetail and others. That means the scene can build its own views, and the colosseum tests already switched to `Find<...>()`. So I drop the manual wiring. `OpenFriends` will step until `Find<FriendListController>()` is open and input is unlocked, then return it. I also want a way to press a row as a user would. A small `Row(id)` helper searches the live `FriendListItem`s for the single one whose private `m_FriendData` has that `friend_user_id`. Using `Single` matters: a missing row or a duplicated row should fail loudly rather than pick something arbitrary.

Real rows render their data, so `Friend(id)` probably needs more fields filled in. I'm adding `last_login_datetime` and `request_time` as "2024-01-01 10:00" because the row code likely formats them. Null strings would probably break that, though I'll confirm once the rows render.

Each test then changes accordingly. The approval test presses `Row(22).OnClickYes()` and keeps its assertions on `friend/Approval` and `RequestFriendNum`. The friend-limit theory first needs a row for friend 30, and the honest path there is the search. I answer `friend/Search` with `seachFriend = Friend(30)` and `friend/Request` with `requestFriendData = Friend(30)`. Then I switch the tab to `EFriendMode.Search`, type "F30" into the `UIInput` and call `OnClickSeach()`. I assert that the posted body is `{"friend_code":"F30"}`, which pins the search itself as well. After that, `Row(30).OnClickYes()` either posts the request or doesn't, depending on how `friendNum` compares to `friendMaxNum` of 20. The unit-detail test answers `InitFriendMatch` with `friendData` holding `Friend(21)` and taps `Row(21).OnClickBtn()`. The detail view now comes from the scene, so it gets found after the tap rather than built up front. Since the unit data reaches the detail through the row's own copy, checking `Same` no longer makes sense; I check `unit_id == 21` instead. The matching test simply swaps `Screen` for `Find<MatchingController>()`. Its comment about the refused cancel still applies.

There are a few edge cases. `Find` may return null before the scene has finished opening, hence the `?.IsOpen == true` guard. The limit test checks `Posted("friend/Search")` right after `OnClickSeach()` without stepping; if the post only goes out later, the assertion will need a `StepUntil`. I also need to confirm that the search result actually reaches a `FriendListItem` with `m_FriendData` set, since `Row` depends on it.

The tests should pin down what the user sees and causes. A shown row's Yes posts approval or request with the right `op_user_id`. Search posts the typed friend code. Tapping a row opens the detail for that friend's captain. And the request is held back at or above the limit.